The page-layout and wave-drawing code in the report module wraps values that are already `float` in `System.Convert.ToSingle` calls before dividing. The toolbar setup also casts resource images to `Image` when they already have that type. This noise makes the scaling arithmetic harder to read and review. The clutter should go, and every page, row count and pixel scale should come out exactly as it does today.

In this file, `mPerPage` is declared as `float` from `getMperPage`, yet it passes through `System.Convert.ToSingle` before being divided by `_controller.Gap / 1000.0f` to get `pointCntWithGap`. Inside the drawing loop, `mPerHeight` and `xPerMaxPointVal` also convert `f_graph_y_length` to single first. The conversions do nothing except obscure the formulas, which are already subtle: half-gap padding, and pixels per metre against microseconds per pixel. Dropping them is a readability cleanup, not a behaviour change, so the comments and formulas stay as they are.

The risk is `xPerMaxPointVal`. It divides `f_graph_y_length` by `PSTConstant.MaxPointVal` and then by `points`, and here the conversion is what forces float division. Before removing it I need to confirm that `f_graph_y_length` really is a `float`. If it and `MaxPointVal` are both integer types, integer division would silently truncate the amplitude scale. The same check applies to `wave_h1` and `everMperSect` in the sibling drawing file, where the same pattern is being cleaned up. There the divisors already contain float literals, so promotion is probably safe. The resource-image casts in the toolbar code likewise depend on `Properties.Resources` returning `Image`. A test should pin `pointCntWithGap`, `mPerHeight` and `xPerMaxPointVal` for sample inputs, for example 10 m per page with a 100 mm gap giving 100 rows.